When a player finishes the last stage, quits, and reopens the game, it does not open on the game end screen, although pressing continue right after the win does. Both paths should show the game end. Separately, the level progress bar fills the image of the stage being played as if it were already done; only completed stages should fill.

Right now `LevelManager.Start` calls `SetLevel(Core.Instance.PlayerData.Stage)`, loading whatever stage index is saved. After the final win, the saved stage probably points past the last level. The continue button probably goes through `NextLevel`, which knows to open the game end. A fresh start skips that check, so the two entry points disagree. Rather than add a separate bounds check to `SetLevel`, which would copy the end-of-game logic, I'll have `Start` go through `NextLevel` so one place decides. I still need to check that `NextLevel` works from the saved stage and does not move one stage too far on a normal launch. Reopening the scene may also leave path followers subscribed to `pathUpdated` on destroyed objects, so unsubscribing in `OnDestroy` belongs with this. The test should win stage 5, continue, quit, start without a new save, and still find `GameEndPanel` active.

In `ProgressLevelController` the test `i <= stageNowIndex` also fills the current stage's image. Making it strict fills only finished stages. The progress test should expect {0, 0} at stage 0 and {1, 0} at stage 3.